The ladder find/replace helpers in the symbol position controller no longer build against the current option interface. They read the contact-instruction-kind-sensitivity option and guard option lookups against exceptions. Both must compile again with unchanged behaviour, so that find/replace keeps honouring that option.

Today the getter reads "FindReplaceCommonContactInstructionKindSensitive" through option.BoolValue(...) and caches the result in m_OptionContactInstructionKindSensitive. The option is read only when GetCommonOption() returns non-null. The sibling files move to reading options with the IOption indexer, such as opt["ShowStatement"], so I do the same here with the same key string. The existing (bool) cast on return stays as it is. I still need to confirm that the indexer yields a bool that assigns cleanly to the cached field.

The two catch blocks in GetLadderOption and GetCommonOption use a bare Exception. Another file in this area switches to System.Exception, probably because the bare name can resolve to something other than the system type from inside this namespace. I qualify it the same way instead of adding a using alias, so the files stay consistent. The null-returning fallback is unchanged. A test should check that the flag follows the stored option value and that a failing lookup still returns null.